The section import and export code in the Word component reads and writes section properties through opaque member names such as c_H13, c_K13, c_P13 to c_S13, c_U13 to c_W13, c_S03, c_U03, c_W03, c_Y03, c_SFQ and c_N23 to c_P23. Nobody can tell which field holds the break type, title page flag, line numbering settings, page border options, page size, orientation, header and footer distances, protection flag or page numbering values. That makes the mapping hard to review and easy to break. The section property members should carry descriptive names. Behaviour must not change.

Right now the section mapping code moves values between the raw section property holder, props, and the Section and PageSetup objects in both directions. On the read side, a switch over each property key copies the matching field. On the write side, fields are filled from PageSetup, with some conditions. Every field is named like c_H13 or c_S03. The comments next to them, such as the Chinese note on the break type and the one about the unlocked flag being negated, are the only clue to what each holds.

What is missing is readability. The switch cases already say what each field means. SectionBreakTypeWord reads c_H13, TitlePageWord reads c_K13, LineNumberingWord reads c_P13 through c_S13, PageWidthWord reads c_S03, and so on. I can take the names from those case labels and from the PageSetup members they feed. That gives BreakType, TitlePage, LineNumberRestart, LineNumberInterval, LineNumberStart, LineNumberDistance, IsProtected, BorderAppliesTo, BorderInFront, BorderDistanceFrom, Orientation, PageWidth, PageHeight, HeaderDistance, FooterDistance, PageNumberFormat, RestartPageNumbering and PageNumberStart. I call c_M23 IsProtected, not something about being unlocked, although the export writes it as the negation of ProtectedForForms and the import negates it back. The name does not match the value that is actually stored, and the existing comment about negation contradicts it.

I rename the members where they are declared on the properties class and update every use. I could instead add friendly wrapper properties that forward to the old fields. That would leave two names for each value, and the cryptic ones would keep spreading. A plain rename is cleaner. It also makes the compiler find every reference, so any other file that reads these fields has to be updated in the same step. Serializers, other converters and tests that set c_S03 and similar fields probably exist and still need a look. I leave c_O2Y, c_M2Y, c_L2Y, c_RJY, c_MVH, c_HJY, c_KJY, c_OQH and c_L03 alone for now. Their meaning is less clear from the context here, and widening the scope risks a wrong name.

No logic should move, and the edge cases have to be preserved exactly. Width and height are still replaced independently, so either order of keys works. Line numbering is still applied only when the c_QZ3 checks on the start value and distance keys pass. The step and distance are still skipped when they are zero, while the start value is always written. The starting page number is still read only when RestartPageNumbering is set. On export, the page number style and start are still written only inside that branch. The casts also stay: ushort for width, height, interval and page start, short for distances and start value, byte for orientation, format and break type. Values still divide by 20 on read and multiply by 20 with Math.Round on write. Margins beyond the short range still overflow as the existing comment warns, and I don't touch that.

Since the fields are typed, a swapped name would still compile if the types match. PageWidth and PageHeight are both ushort, and HeaderDistance and FooterDistance are both short. Those pairs need the closest check against the old usages.

A test should round-trip a section through export and import. It should use a non-default width and height, landscape orientation, header and footer distances, line numbering with nonzero step and distance, border apply type, front flag and distance-from, a different first page, page numbering restart with a start value and style, a break type, and ProtectedForForms both true and false. The test asserts every value comes back unchanged. It should also assert that the page starting number is not overwritten when restart is off.